The two image-memory copy methods, the full copy and the line-limited copy, are hard to read because of how their local pointers are named. The caller's source buffer goes through an extra local called outPtr. The freshly allocated destination buffer is called inPtr. The names point the wrong way and make it easy to free or hand back the wrong buffer in later edits. The overlay graphics helper has the same kind of redundant alias around hDC. I want these methods to read plainly as source and destination, with their behaviour and results left exactly as they are.

Both copy methods work the same way today. They take the caller's ptrSrc and assign it to a local IntPtr named outPtr, only to call ToPointer on it once. They call Inquire to get width, height, bpp and pitch. Then they allocate unmanaged memory with Marshal.AllocHGlobal, sized s32Pitch * s32Height for the full copy and s32Pitch * s32Lines for the line copy. That allocation goes into a local named inPtr, which becomes the target of C.CopyImageMem or C.CopyImageMemLines. If the native call does not return SUCCESS, inPtr is freed and the char pointer is nulled. Calling the buffer being written "in" and the one being read "out" is backwards, and the alias for ptrSrc adds nothing.

I'll convert ptrSrc directly with ToPointer and rename the allocation to dstPtr, updating the FreeHGlobal call on the failure path to match. I'm deliberately not restructuring anything else, such as the allocation sizes, the Inquire early return or the ptrSrc reassignment. The point is a readability change with no risk of altering behaviour. The same alias removal applies to i_hDC in the overlay's GetGraphics-style method, where Graphics.FromHdc can take hDC directly. Its comment about handing the Graphics back to SetGraphics stays.

No edge cases change, because IntPtr is a value type and aliasing it never gave separate ownership. The failure path still frees exactly the buffer it allocated. Tests should pin down that the copy still succeeds and produces identical bytes in the destination for both methods. On a failing native call, the cleanup should still run without touching the source buffer. It's probably worth checking for any other aliasing of this kind in the same files, but I'll keep this change limited to these methods.